The DrivingLicenseAttachmentType model can only produce the text of a stored-procedure call for listing rows. Callers need to get typed rows straight from the table that match a given WHERE clause, returned as DrivingLicenseAttachmentType objects, so they can look up specific records.

In the SysDataSP region, ALL returns only a command string. It builds an EXEC of SysDataSP with the user and session IDs, the search parameters and paging, and the caller still has to run it and map the results. Other models already read their tables through ErpWeb.Services.MyCode.Utils.V and turn the reader into typed objects with the matching DTO method. This model has no such direct read. I will add a static async method that runs a plain SELECT * against [dbo].[tbDrivingLicenseAttachmentType] and passes the result to DTO.DrivingLicenseAttachmentType. I am not routing this through ALL, because that adds paging and session context and yields text rather than rows.

The caller's condition is appended after a trailing space, so it must include the WHERE keyword itself. An empty string returns every row, and trailing clauses such as ORDER BY also work. A test should check three things: an empty condition returns all rows, a condition on EntryID returns exactly the matching record with its fields mapped, and a condition that matches nothing returns an empty list.